When saving a conveyance transaction, an error after the database commit succeeds (for example, while sending the notification mail) makes the save report failure and try to roll back work that is already committed. Once the save is committed, it should report success. Separately, another save path in the same class returns failure on an exception without rolling back its open transaction, which can leave it dangling. Both paths should leave the database and the reported result consistent.

In SaveConveyanceTrans, the try block commits with objDB.CommitTrans(true) and then carries on into the Send Mail region. Any exception thrown there falls into the shared catch, which calls objDB.RollbackTrans(true) and returns false. The data is already saved by then, so the caller is told the save failed when it did not. The rollback is also issued with no transaction left open, and what that does depends on objDB, which I still need to check. Instead of wrapping the mail section in its own try/catch, which would mean restructuring a long block, I'll set a local flag right after the commit and, in the catch, return true when it is set. That keeps the change small, though mail failures, which now surface as a failed save, become silent.

The catch near the end of the class, in the later method, returns false without rolling back. I'll add objDB.RollbackTrans(true) there so a failed save does not leave the transaction open. I still need to confirm that this method opens a transaction and that RollbackTrans handles having none open. Tests should pin down two cases: an exception thrown after the commit returns true with the data kept, and an exception thrown before the commit rolls back and returns false.